When a sales or supplier credit note row is selected, the document's Lines tab is empty. Invoices already show their imported source lines there. Credit notes should do the same, listing the line items from the imported credit note XML, so users can see what was credited.

When a row is selected, MainWindowViewModel fills the workspace lines from a "Lines" property on the row's source object, if it has one, and otherwise falls back to an empty sequence. Credit note rows come from BuildCreditNoteRows, and their source apparently has no such collection, so nothing gets added. The import result does keep each credit note's RawXml, CurrencyCode, Type, Number and GardeVoId. BuildXmlSourceLineViewModels can already turn XML line elements into InvoiceSourceLineViewModel items. For credit notes the element name is probably "CreditNoteLineItem".

I plan a static helper in DemoAccountingWorkspace that finds the credit note by the row's reference. It rebuilds that reference the same way rows do, with DocumentReference and the "CR" or "SC" prefix chosen by IsSalesCredit, then maps the credit note's lines, defaulting to AUD and an empty XML string. If no credit note matches, it returns an empty list. I am choosing this over adding a Lines property to the credit note rows because the lines can be worked out from the reference when needed.

The view model calls the helper only when the source yields no Lines sequence, the row type ends with "credit note", and RecordsImport() returns an import. A test should select the first supplier credit and check that it shows exactly one line, with the description "Credit - two boxes short on delivery".